Holding Escape on the desktop window fires several Back presses, because the operating system sends key repeats while the key stays down. On the phone a held Back key counts once, so a long press on the window can back out more than one screen. One press, however long it is held, should be one Back.

Right now JoinBackKey hooks Window.KeyDown and calls GamePad.PressBack whenever the key is Escape. Keyboard auto-repeat raises KeyDown again and again while Escape is held, so each repeat looks like a new Back press. The BackKeyRelease component probably clears the press after one update, so the next repeat lands as a fresh press. I keep a held flag in the closure. KeyDown calls PressBack only when the key is Escape and held is false, then sets held. KeyUp for Escape clears it. Keeping it in the closure means GamePad's stub needs no change. Other keys leave the flag alone, so Escape pressed while another key is down still counts.

One edge case: if focus leaves the window while Escape is down and the KeyUp never arrives, the flag stays stuck. I'll accept that for now. A test should pin that a burst of Escape KeyDowns gives one Back, and that a KeyUp followed by another KeyDown gives a second one. Separately, the last-life high-score test leans on a stored high score. It should reset it first with MenuTests.WriteHighScore(0) so earlier tests don't leak state into it.